The contributor edit form still reads the old contributor layout. It uses the old envelope, statement-name and single online-giving fields. It finds pledges, offerings and yearly fund summaries through the primary person's ID, and reads summaries from the old summary and fund tables. Now that contributor data lives in the new tables, keyed by contributor, the form should read from there. Every grid should list the records that belong to the contributor being edited, and all of a contributor's online giving numbers should appear, not just one. Without this, the form shows stale or incomplete data.

Right now the form fills its header and info tab from clsContributor.Envelope, NextYearEnvelope, StatementName and eoi_id. The possessive e-mail labels come from clsContributor.P1FirstOrNickname and P2FirstOrNickname. The pledge, offering and summary grids all filter on Person1ID = ? with clsPerson1.PersonID, and the summary query joins T_ContributorSummary_OLD to T_ContributionFund_OLD. None of that matches the new contributor model, where the contributor row carries EnvelopeNumber, NextYearEnvNumber, StatementNameOverride and up to five giving IDs, and the child tables point at ContributorID.

Keying on the person was always a weak link. A person can appear as Person2 on a joint record, or on more than one contributor row, and a Person1ID filter probably misses or mixes those records. Matching on clsContributor.ContributorID ties each grid to exactly the record being edited. The envelope number is no key either, since envelopes get renumbered. That is why the sibling add/edit forms for offerings and recurrent offerings are moving from an envelope argument to a contributor ID, and why LoadContributor is being called with ContributorID. The recurrent-offering and gift-in-kind loaders are moving the same way. This form has to follow, or it stays the only place still on the old shape.

For the name labels I take FirstName from clsPerson1 and clsPerson2 instead of the contributor's combined first-or-nickname fields. The possessive rule stays as it is: a trailing 's' gives "' e-mail:", anything else gives "'s e-mail:". The second label is still built only when Person2ID > 0. I still need to check what FirstName holds for people with no first name on file, because the indexing needs a non-empty string.

The electronic-giving part changes the most. The checkbox, and through it the panel, still depends on a single field, now GivingID1. The grid, though, should list every non-blank value among GivingID1 through GivingID5, one row each, after the existing Rows.Clear(), so no earlier contributor's numbers carry over. I loop over the five values rather than gating on panel visibility. One edge case: a blank GivingID1 with a later ID filled leaves the box unchecked while the hidden grid still gets rows. I need to check whether that can happen in real data, and whether IsBlankEmptyOrWhiteSpace copes with a null giving ID.

In the SQL, the pledge query also selects p.ContributorID and filters on it. The offering query keeps its column list but filters on ContributorID. The summary query now reads T_ContributorYearlyFundSummary and T_ContributionFunds. It aliases SummaryYear AS [Year] and orders by SummaryYear DESC, so the grid's Year column keeps working. It takes f.FundName directly, and it drops the Person1ID and Person2ID columns. Any grid column bound to those names, or to the old Name alias, needs a look. The statement-name textbox now shows StatementNameOverride, so the save path should probably write back to that same field.

A test should load a joint contributor and a single contributor and check the following. Envelope and upcoming-envelope boxes show EnvelopeNumber and NextYearEnvNumber. The label reads "Ann's e-mail:" and "James' e-mail:" for names ending in 's'. The giving-number grid has one row per non-blank giving ID. Pledges, offerings and summaries list only rows whose ContributorID matches, with summaries newest year first. Loading a second contributor must leave no rows behind from the first.